The slider-puzzle image control leaks native resources. Every time a puzzle is loaded, the GDI bitmap handles made for the background and foreground pieces are never freed. The intermediate System.Drawing bitmaps and the image attributes used for the opacity effect are never disposed either. Refreshing a captcha many times therefore grows GDI usage steadily, until the process can hit the handle limit.

There is a second problem. If the user clicks the piece without moving it, the drag state is left set, so the next mouse move can behave like a drag that was never started.

Loading a puzzle should release everything it allocates, and a click with no movement should leave the control in its idle state.

When the control sets up its images, it calls GetHbitmap on two bitmaps. One is the result of SetOpacity(imgB, 0.8f), the other a fresh new Bitmap(imgF). It passes each handle to Imaging.CreateBitmapSourceFromHBitmap and keeps only the returned source. The HBITMAP is never deleted, and neither managed Bitmap is disposed. Inside SetOpacity, the ImageAttributes and the new Bitmap it draws into are not disposed either, although the Graphics is. So each load leaks two GDI handles plus some GDI+ objects.

CreateBitmapSourceFromHBitmap copies the pixels, so the handle can be deleted as soon as the call returns. I'll put the GetHbitmap, convert and DeleteObject sequence into one small static helper that deletes the handle in a finally block. Both call sites then share it instead of repeating the try/finally. Each call site wraps its Bitmap in a using block, which disposes the opacity copy and the front copy. Putting DeleteObject in the finally means the handle is freed even if the conversion throws. The project seems to already expose DeleteObject through Weldalio.UI.Theming.WinApi, so I'll call that rather than declare another P/Invoke. It's worth checking that the signature matches what I'm passing.

In SetOpacity, the ImageAttributes can become a using declaration without trouble. The Bitmap img is less clear. It is probably the value the method returns, and a using declaration would dispose it before the caller gets it. Before making img a using declaration I need to read the rest of the method and confirm what it returns. If it does return img, disposing it there would hand the caller a disposed bitmap, and that line has to stay as it is. The caller's new using around SetOpacity's result only makes sense if the method returns a live bitmap that the caller owns.

On mouse up, the current code clears isCanDrag only inside the isMoved branch. A click without movement therefore leaves isCanDrag true, which is what the existing comment describes. The fix is to clear isCanDrag at the top of the handler unconditionally. Inside the branch, isMoved is also reset, so the next gesture starts clean. The reset has to happen before the release logic runs, so an exception in the try block can't leave isMoved stuck at true.

For tests, loading the control repeatedly should not raise the process's GDI object count. For mouse input, a mouse down followed by a mouse up with no move should leave isCanDrag false, and a following mouse move should not shift the piece. A real drag should still report once, and a second drag should behave the same as the first.